In the `ExchangeVirtualAgentDataContract` data classes, the `getElementInstance` overrides wrap the `fieldId % 10` expression in redundant parentheses. This adds noise and can trip style checks. The wanted outcome is to write the modulo plainly in every class, keeping behaviour identical.

In this file, two `getElementInstance` overrides set `__typeId` to `(fieldId % 10)`. A switch follows that has only a default branch, and each method returns null. Their doc comments say no field is a nested element. The outer parentheses do nothing: the expression stands alone on the right side of an assignment, so there is no precedence to settle. The same pattern is being cleaned up in other classes of this namespace too. Those include the `fieldOrderId` variant and the variant that assigns `c` to `b` and then checks `b == 5`. I want the whole namespace consistent rather than fixing one file.

I'm changing only the parentheses. I'm not removing the switch or the unused `__typeId`, even though they look pointless. The method shape probably mirrors other classes where the switch does real work, and changing structure is a separate decision. Null stays the return for every id, including negative `fieldId`, where C# `%` keeps the sign. Existing tests that call `getElementInstance` with arbitrary ids and expect null should pass unchanged.